When several auto-play replays are queued, the next one can fail to start after the current one ends, leaving the queue stuck. Every queued replay, including one that is picked and played again, should reliably hand over to the next queued replay when it stops.

Today the play path pops the next AutoPlayEx, increments PlayedCount, and only subscribes to Stopped when PlayedCount equals exactly 1. Whether the manager ever hears OnAutoPlayStopped therefore depends on that counter. If a replay reaches this point with PlayedCount already non-zero, which probably happens when the counter is touched elsewhere, no handler is attached and nothing starts the next entry. I'd rather tie the subscription to the moment the replay enters the manager. So I attach Stopped in the enqueue method, right after Validate succeeds and before PushAutoPlay and BeginAutoPlay. I drop the conditional subscription from the play path and leave the PlayedCount increment alone.

One edge case needs a look: if the same AutoPlayEx instance can go through the enqueue method more than once, it would collect a second handler and fire OnAutoPlayStopped twice. A test should queue two replays and confirm the second starts after the first stops. It should also confirm that replaying a picked entry raises exactly one OnAutoPlayStopped per stop.